The EMF model implementation classes, such as the view attribute, the localized-description base and the found catalog object, are full of casts that add nothing. Every notification upcasts `this` to InternalEObject and boxes its values to object. Short fields are widened to int and back, literals carry (short) and (ushort), and list getters are recast to java.util.List. This noise makes the setters and the eGet/eSet/eIsSet switches hard to read and review. I want these classes read as ordinary C#, with exactly the same runtime behaviour, notifications, defaults and toString output.

Right now every setter in the view attribute implementation builds its ENotificationImpl by casting `this` to InternalEObject, and the setters with reference-typed values also box the old and new values with (object). That pattern appears in setId, setColumnStoreDatatype, setDatatype and setAggregationType, and in the matching unset methods. setLength and setScale copy the short field into an int through an explicit (int) cast, then cast it back to short for the notification. The unset methods write `(short) 0`. eGet wraps each return in (object), including the java.lang.Short, Boolean and Integer wrappers. eSet and eUnset recast getFilter() to java.util.List before calling clear and addAll. The other model classes changing alongside follow the same pattern.

None of these casts does anything. `this` already implements InternalEObject. Reference types convert to object implicitly. short widens to int implicitly, and the literal 0 fits in a short as a constant. EList already exposes clear, addAll and isEmpty through List. So the work is to delete the noise and leave the expressions otherwise unchanged. I am deliberately not restructuring the num1/num2/num3 temporaries or the `int num = flag ? 1 : 0` idiom. Changing those would make this a behavioural edit, and it would be much harder to review than a purely cosmetic one.

The risk is overload resolution, because several removed casts were steering it. The unset notification for length and scale now passes `(short) num1, 0`. If ENotificationImpl offers both a short/short and an int/int constructor, the bare 0 could make the call ambiguous or pick the wrong one, so I need to check that it still binds to the short form. toString now calls stringBuffer.append(length) on a short instead of append((int) length). That should still bind to append(int), since short has no implicit conversion to char, but I'll confirm it. The enum-like fields previously went through append(object), and I have to make sure none of them also matches a CharSequence or string overload. In the dimension class, eInverseRemove and eInverseAdd now take a bare null where the argument was typed as java.lang.Class, so I need to check those methods have no competing overload. The LineNumberTable attributes now take plain 492, 503, 312 and 696 instead of (ushort), and that should still select the ushort constructor rather than the byte[] one.

The reference comparisons against ClassLiteral<IDatatyped>.Value and ObjectType.SCHEMA drop their object casts. That is only correct if java.lang.Class and those enum types define no == operator, and I believe they don't. Those lines also become unqualified names. That means the files need using directives for ikvm.@internal and the datafoundation namespace, or the short names won't resolve. Beyond that, the comments about feature IDs, EDEFAULT values and the unset semantics stay accurate, because the values passed are unchanged.

Some behaviour must stay exactly as it is. eIsSet for feature 4 reads the filter field directly, so it still must not create the list. The id comparison still goes through java.lang.String.instancehelper_equals. eGet still boxes primitives as Java wrapper types rather than CLR boxes, because reflective EMF callers depend on that. Removing the (object) around java.lang.Short.valueOf keeps the same returned object, and the same holds for Boolean.valueOf and Integer.valueOf.

For tests, I'd record notifications from each setter and unset method and check the event type, the feature ID, and the old and new values, including the short values for length and scale. I'd check that eGet returns java.lang.Short, Boolean and Integer instances. I'd check that eSet on the filter replaces the contents, that eIsSet reports an empty or never-created filter as unset, and that toString prints "<unset>" or the numeric value exactly as before.